The app's newer screens (login and welcome, registration steps, the contacts and settings drawers, rental item add and detail pages, the licence list, the help page) reference drawables and view ids through the generated Resource class. Those names are not defined there, so the code referring to them does not compile and the screens cannot be wired up. The generated resource constants should cover every drawable and view id those layouts and activities use, with values that do not clash with existing ones. That lets the project build and lets each screen find its views at runtime.

Today the nested Drawable class ends at splash3, with the value 2130837746. The Id class stops at entries such as wrapper (2131427534) and yearTextView (2131427546). Both classes follow the same pattern: public const int fields, a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor. Nothing declares the images the new screens need, such as the loading placeholder, the default avatar, the back arrows, the error icon, the menu and nav icons and the three wallpapers. The ids for the login controls, the drawer items, the rental item detail fields, the recycler views and the progress and overlay layouts are missing too. Any activity that calls FindViewById with Resource.Id.LoginButton, or sets Resource.Drawable.default_avatar, fails to compile.

The cause is that the resource constants were never brought up to date after the new layouts, menus and images were added. The fix is to give the generated class the missing entries. The same catch-up is needed elsewhere: the Layout, Menu and String classes in another designer file, and new Animation and Array classes plus a Color entry in a third. If only this file is updated, the build still breaks on Resource.Layout.Main, Resource.Menu.drawer_contacts and similar names.

I considered looking views up by name at runtime with GetIdentifier instead of adding constants. That moves typos from build time to runtime, costs a lookup on every call, and breaks the compile-time pattern every existing screen already uses. Hard-coding integers inside the activities would be worse. Adding const fields beside the existing ones keeps the code uniform, and the static constructor's UpdateIdValues call probably still reconciles the values at startup as it does for the current entries.

The values need care. The new drawables run consecutively from 2130837748 to 2130837760, placed after splash3. I am not sure why 2130837747 is left unused, so I should check that nothing else already holds it before assuming the range is free. The new ids run consecutively from 2131427618 to 2131427720, well past the current highest visible id. Within each block the names are ordered with capitalised names (FadeLayout, ForgotPassword, GoogleButton and so on) before lowercase ones, matching a plain ordinal sort. Some names differ only slightly: parentLayout and parentLayoutt, progressLayoutt and progress_layout, recycler_header and recyclerview_header, cityEdit and cityedittext. These are separate ids used by separate layouts, so each needs its own field and the near-duplicates must not be merged. The name WelcomeLayout appears both as an id here and as a layout in the other file. That is allowed because they live in different nested classes.

What else needs a look: each layout XML has to declare the ids these constants stand for. Otherwise the constant exists but FindViewById returns null at runtime. The drawable files, such as wallpaper1 to wallpaper3, ic_error and nav_icon, have to exist under the drawable folders so the real build step agrees with these fields. The activities that use them should then compile without further edits.

A test should pin down three things. First, the project compiles with every new Resource.Id and Resource.Drawable reference resolved. Second, no two constants in the Drawable class or in the Id class share a value. Third, on a device, each screen's key views (the login button, the username and password fields, the drawer items, the rental item detail fields) are found as non-null after SetContentView, and the default avatar and loading drawables load without throwing.